The dual-row footprint calculator tags its top-silkscreen artwork with a different layer identifier than the other calculators use for the same layer. This affects the pin-1 polarity circles and triangles, the silkscreen dimension points and the marker dots. The naming is inconsistent, and it probably stops the project from building once the layer names are unified. The dual calculator should put all of that artwork on the same top-silkscreen layer that the quad and other calculators use. Footprints from every package family should then land on one layer in output and in the editor.

In ModuleDualCalc, every piece of top-silkscreen artwork is tagged with LayerNumber.SilkT. The polarity routine looks at the current pin: pin 1, b, b + 1 or ThisDoc.Comp.Pins.SigPos. It then makes either a circle through Artwork.CreateCircle, stored in a slot grown with ReDim Preserve, or a triangle through Artwork.CreatePolTriangle, rotated 0, 270, 180 or 90. The routine that adds silkscreen dimension points writes SilkT into DimPts(index).iLyr. It does this for R1 only when R1 is greater than ThisDoc.Draft.SilkLn, and for R2 when R2 is not zero, both with View "T". Two more subroutines place a marker dot as a circle of diameter dia * 2 on the same layer.

The problem is naming. The quad calculator tags the same kind of artwork with LayerNumber.Silkscreen. Other modules use yet more names for their layers, such as BdyOtl and Body for the outline, CompOutline for the component and DimLayer for dimensions. The layer names are being brought together, with SST as the single name for top silkscreen, Otl for the body outline and Comp for the component outline. Once that happens, SilkT probably stops being a valid member, so this module has to follow the same naming.

I could keep SilkT as an alias inside the LayerNumber enum pointing at the same value. That would keep this file untouched, but it leaves two spellings for one layer, and the split would come back the next time someone copies code between calculators. Remapping layers at export time would be worse, because it hides the problem where the artwork is created. Changing each call site to LayerNumber.SST is direct, and the new code reads the same across the dual and quad calculators.

The real risk is the numeric value behind the name. If SilkT and SST did not share the same integer, this edit would move silkscreen output to a different layer. The check here is the enum definition and whatever turns iLyr into output layers, such as export tables and layer colour maps. DimPts entries carry iLyr as data, so any saved or cached land patterns that store the number also need a look. The geometry itself stays as it is: positions, rotations, diameters, the SilkLn threshold for R1 and the nonzero check for R2.

Outside this module, ModuleQuadCalc changes Silkscreen to SST in the same way. ModulePGACalc and Module_GACalc switch to the unified outline, component and dimension layer names. ModulePGACalc also picks up renamed enums for fit, polarity, mapping and pin numbering, and a couple of those become literal numbers. I should search the project for any remaining SilkT or Silkscreen references, including other partial files of ModuleDualCalc. Anything left over would fail to build or, worse, silently point at a different layer.

A test should generate a dual-row footprint with polarity type 0 and type 1. It should place the pin-1 mark at pin 1, b, b + 1 and SigPos, and assert that every resulting artwork sits on the top-silkscreen layer with unchanged position and rotation. It should also cover R1 just above and at SilkLn, confirming the R1 dimension appears only when R1 exceeds it, and that both dimension points carry the silkscreen layer. Finally, comparing exported layer assignments from before and after for one dual and one quad package would confirm the numeric layer did not move.